The numeric-only key filter in the Win32UI sample looks up the current culture's decimal separator, group separator and negative sign, but never uses them. The extra code makes the sample harder to follow. It should be trimmed so that it clearly accepts only digits and control characters.

Right now the KeyPress handler pulls NumberFormatInfo from CultureInfo.CurrentCulture. It reads the decimal separator, group separator and negative sign, and it swaps a non-breaking space group separator for a plain space. It also builds a keyInput string. None of these values are used by the filter that follows, and the comment beside them says as much: decimals and minus signs are rejected. The code that actually decides is the Char.IsDigit check, which comes next, plus whatever handles control characters. So the culture lookup is dead code, and it suggests a behaviour the sample does not have.

I could wire the separators into the filter to accept localized decimals. That would change what the sample is meant to show, though. The stated intent is "only number and control characters", so I'm dropping the unused locals, the non-breaking-space remap and the keyInput string, and I'm also dropping the System.Globalization using because nothing else needs it. Behaviour should not change. A test should pin down that digits and control keys are accepted, and that '.', ',' and '-' are still rejected.